The timer scripts for the rooms carry needless clutter: strings built by prefixing an empty string to an already formatted value, a local in the time-over branch that is formatted and never used, and a hint variable set to empty only to be overwritten. The code should read plainly, with exactly the same label text and scoring, so later changes to these rooms are easier to follow.

In gameMainRoom1, Update writes the countdown to labeltime as an empty string joined to string.Format("{0:F2}", waitingTime). goalin does the same when building timeform and again when assigning it to labeltime. string.Format already returns a string and never returns null, so the empty-string prefix adds nothing. In the time-over branch, timeform is computed and then never read, because labeltime immediately gets "Time Over..". hint starts as string.Empty and is reassigned on the next line. All of this is noise rather than a bug, so I want to remove it without changing any observable output.

I drop the prefixes, delete the dead timeform in the time-over path, and initialise hint directly with its text. I leave the formats, the millisecond truncation into timeformint, the hiscore comparison and the label strings exactly as they are. gameMain gets the same prefix cleanup. ZpositionFix has a redundant cast on Camera.main, which already returns a Camera, so that cast goes too. No test should see a difference. A check should still pin the countdown to two decimals, "Time Over.." plus the hint on expiry, and "score:" with the millisecond value on a goal.